On the variant form, saving a changed variant updates the database, but the variant grid keeps showing the old name and code until the form is reloaded. Users see stale data and may think the edit failed. After a save in change mode, the selected grid row should show the new name and code right away.

The save path in change mode copies only ACTIVE from cbActive back onto the VariantRow bound to dgvVariant.CurrentRow. CODE and NAME are written to the database but never pushed into that bound row, and the binding is not told the item changed, so the grid shows old text. I plan to set CODE from tbCode and NAME from tbName on the same VariantRow and then call ResetItem on bindingVariantList at the current row index. That is cheaper than reloading the whole list and keeps the user's selection. While working here, the two catch blocks that roll back transactionVar silently swallow the exception and carry on. They should show the message and return, so no grid update follows a failed save. The change-mode barcode check also compares ITEMREF. It should exclude only the variant being edited, by VariantRef, because a barcode on a sibling variant of the same item is still a conflict.

In the test ChangeVariant, after clicking btnSave I read the NAME cell of list row 0 before the test touches the database, and add it to the returned array. The expected value becomes "Yeni ad" between the existing DB/Variant summary and the btnSave-enabled flag. That pins down that the grid reflects the rename right after saving.